New rows added to the StallsystemeZuKunde table in DsDaten do not get the default values set for this load, such as TimeStamp and Del. This is because DsDaten already holds the table from an earlier load. Each load's defaults should apply to rows created afterwards.

Right now I set DefaultValue on tblStallsysteme, for example TimeStamp to DateTime.Now and Del to 0. Then I clear DsDaten and merge dsSuche into it. The comment assumes the defaults travel with the schema. DataSet.Merge keeps the defaults of columns that already exist in the target, though. Once DsDaten has a StallsystemeZuKunde table from an earlier load, the new defaults never reach it. TimeStamp is the clearest case, because it stays frozen at the time of the first load. Clear removes rows but not the schema, so it does not help.

My plan is to copy DefaultValue column by column from tblStallsysteme onto DsDaten.Tables["StallsystemeZuKunde"] right after the merge. I will also fix the comment. This follows the same pattern I am using in the sibling loaders. I look columns up by name and expect every source column to exist after the merge. A test should load twice and check that a new row picks up the second load's TimeStamp.